The daily-rolling trace listener drifts away from midnight. It rolls over once every fixed 24 hours, so early timer firings, drift and daylight-saving changes can make a new log file start at the wrong time or under the previous day's date. Also, a root file name with no directory part (a bare file name) makes construction throw. Rollover should happen just after each local midnight, and bare file names should work.

Right now the midnight constructor starts the timer with the time left until midnight as the due time, and the length of one day as the period. After the first firing the schedule never checks the clock again. Any drift adds up, and on a daylight-saving day a local day is not 24 hours, so rollover stops landing at midnight. If the callback fires slightly early, the file name built from `now` could still carry yesterday's date. I'll make the daily timer one-shot, with Timeout.Infinite as the period, and mark the listener as being in daily mode. After each rollover, in the method that opens the new file, I re-arm `m_timer` for `now.Date.AddDays(1)` plus one second. The extra second gives some margin so the callback should fire after the date changes. The interval and TimeSpan constructor keeps its fixed period, because that caller asked for one. I guard on `m_timer != null` because the rollover code may run once during Intialize before the timer is assigned. Whether it does still needs a look.

Separately, `Path.GetDirectoryName` returns an empty string for a bare file name. `Directory.Exists` is then false, so the code goes on to `Directory.CreateDirectory` with an empty path, which throws. I'll skip directory creation when the directory part is null or empty. Tests should check that a bare file name constructs without error, and that after a rollover the next due time is just past the following local midnight, not a fixed 24 hours later.